The DataModelModule helpers in ModelManager no longer match the data model. The conversion check reads a file-version member that Root no longer has. Callers also need the folder of an FE model, the same folder the results file lists, and have no way to get it. The module should build again.

GenerateConversationDetails compares root.FileVersion against root.RootVersion and calls RunConversion with FileVersion when the file is older. The Root entity now carries that value as VersionNumber. Elsewhere in this module the code is being moved to the current shapes of the entities: ProjectLibrary instead of ProjectAttributes, FEModel.FEDataModels, and CsrsFrameworkHelper.Log. So I rename the member in this check and keep the logic as it is. A file is still converted only when its version is strictly lower than RootVersion, and an equal version still skips conversion.

I also add a GetProjectPath overload that takes an FEDataModel and returns model.ModelFolder.Value, which is the folder the results file lists. The existing overload takes a project and combines its folder, name and extension. The new one just returns the folder as stored. It does not use Path.Combine and does not guard against null, so callers have to cope with a null folder. A test should pin two things. The check should convert when VersionNumber is below RootVersion and skip when the two are equal. The new overload should return ModelFolder exactly as stored.